The helper that decides how long each split output part of a long video should be is named as if it returned the whole video's length. That name misleads anyone reading the splitting logic. It should be named for what it actually returns, the length of one part, so the code reads correctly.

When a video is split into parts, the conversion loop sets OutputFileSuffix from _partsConverted, sets TimeStart to _partsConverted times _youtubeVideoMaxDuration, and takes TimeLength from GetVideoLength. That helper begins by calling GetCountOutputFilePart with _file.Duration, so it works per part and is not returning the whole file's duration. Read at the call site, "TimeLength = GetVideoLength()" looks like it asks for the full length, which is wrong and confusing next to TimeStart. I'm renaming it to GetPartLength. The body stays exactly as it is.

The method is private, so the rename touches only the declaration and this one call site. I'll still search the rest of the project for any other reference before building. The change does not alter behaviour, so no new test is needed. Any existing tests that check part start and length for multi-part splits should pass unchanged.